In the objects editor, pressing the step "+" button should append a copy of the current step and select the new one (issue 18). The step that was copied must keep its values, and edits made afterwards must land only in the new step. Otherwise, building a pattern step by step corrupts the earlier steps.

On "+", the patch's step logic computes newSelectedStep as newStepCount - 1. It then runs the modifier and the SetSlice of the step modifiers at that index, while the parameter panel's live values still belong to the step it was showing. So the panel's state is probably written into the wrong step on the frame of the press. The clamp of newSelectedStep also runs while the editor reloads and the steps are cleared, which can pull the selection back. I plan to write into selectedStep when stepPlusUp is set, and into newSelectedStep otherwise, so the shown step gets its own edit before the new step copies it. I will skip the clamp during editorReload and drop the stepValuesDelay update that fed currentStepValues back.

The test has to pin this down end to end through the saved project, not through UI state alone. It loads one object, moves pose X with WheelPoseX(5), clicks "+", and checks that UI.SelectedTep is 1. It then moves X again with WheelPoseX(2), saves, and lets PaterntReader run a few frames on "Object00Patern00". The expected last step X values are 0.5 and 0.7: the first step is untouched, and the second starts from the copy and carries the later edit.